Several parts of the User class misbehave against a real directory. Saving any user that had pwdLastSet loaded can push a change to pwdLastSet even when the password state was not touched, which restarts the password's age. Building a User from a DirectoryEntry probably fails on pwdLastSet and accountExpires. An accountExpires of 0 is shown as a real date, not as never expiring. Group names with escaped commas come out cut short, and the Groups list breaks on nesting cycles and missing groups. Reading and saving users should work without these surprises.

SaveChanges decides whether to write pwdLastSet with object.Equals between the directory value and PasswordLastSet. On a DirectoryEntry that value is probably an IADsLargeInteger COM object, not a long, so it never equals 0 or -1. The branch then runs on every save. If PasswordLastSet is -1, that write stamps the current time and restarts the password's age. Loading already collapses pwdLastSet to 0 or -1, so the comparison should collapse the stored value the same way. Then an unchanged state is skipped.

To read that value I need a long out of either form. Search results give a long, which Convert.ToInt64 handles. A DirectoryEntry gives the large-integer object, which Convert probably cannot read, so the DirectoryEntry constructor likely throws on pwdLastSet and accountExpires. I'll add a small private helper. It uses Convert for null or IConvertible values, and otherwise reads HighPart and LowPart by reflection and joins them. That avoids adding a COM interop reference just for this. LowPart is a signed int, so it must go through uint before the OR, or a low half with its top bit set would sign-extend and wipe out the high half. The DirectoryEntry constructor's pwdLastSet and accountExpires reads then use the helper. The search-result overload can stay on Convert.

accountExpires of 0 also means never expires. Both constructors test for negative values or values above 2650467743999999999, so 0 passes through to DateTime.FromFileTime and gives a 1601 date. The lower check becomes less-than-or-equal in both places.

MemberOf parsing takes the first component's value by cutting at the first comma. An escaped comma, as in CN=Team\, East, cuts the name to "Team\". I'll find the first comma that no backslash comes right before, then strip the backslash escapes from the piece, so the result is "Team, East". Both constructors share this parsing, so both change.

The Groups getter calls PopulateMemberOf recursively on every parent. When a group is not found, that call returns null, and the caller's foreach over the result probably throws. With a nesting cycle, such as Ring One inside Ring Two and Ring Two inside Ring One, the recursion never ends. The old comment claimed cycles were covered, but nothing stopped the recursion. I'll pass a list of visited group names through the recursion. An already-visited or missing group returns an empty list. The Groups getter starts each top-level group with a fresh list. Duplicates across top-level groups are already filtered by the Contains check there.

Other files change alongside this. Search.ForDirectoryEntry now returns null when nothing matches, instead of throwing. The group save compares names with object.Equals and escapes '/' in member paths. The search collections are disposed after use. Tests should pin down four things. A user whose accountExpires is set to 0 must read back as DateTime.MaxValue, both through a DirectoryEntry and through a reload. A user in a two-group cycle must list both groups without hanging. A group named Team\, East must appear as "Team, East". Finally, a save with unchanged password state should leave pwdLastSet as it was in the directory.